The Parent settings page model no longer fits the shared logging helper and model types it depends on. Its catch blocks call App.GlobalLog as if it returned a result to be thrown away. Elsewhere, the logging helper is now called as a plain statement, and some types this page needs are expected from the API model namespace. The page should build again and log errors the same way as the rest of the app. Account deletion, notification list loading and favourite schedule handling must keep their current error behaviour: the same alerts, the same loading state and the same log tags.

Four catch blocks in this page model log through App.GlobalLog and assign the result to a discard. These are in the delete-account command, the notification list load, the favourite-schedule-selected command and the favourite schedule load. The delete-account block also has a comment saying the discard is there so that a logging call can never stop the command. Code elsewhere in the project, such as the injury page model, calls App.GlobalLog as a bare statement. That suggests the helper probably no longer returns anything worth discarding. If it returns void, assigning it to `_` does not compile, so the discards have to go and the calls become plain statements.

I could wrap the call or keep some awaitable shape here, but that would push this page away from how every other caller uses the helper. A bare call is the simplest form that matches. The comment about the discard no longer describes anything, so I drop it rather than leave it misleading. Whether a failure inside GlobalLog can still escape into the command depends on how the helper handles its own errors. I still need to check that in App rather than assume it.

The surrounding behaviour stays as it is. In the notification path, Crashes.TrackError still runs before the log, and the code after the try still runs after a caught exception. In the favourite schedules load, HideLoading runs first, then the log, then the AlertAsync for favourite schedules. In the selected-schedule command, the schedule-load alert comes before the log. Each log tag is still built from SETTING_PAGEMODEL_PARENT, DOT and the specific constant. I also add a using for RalriVio.Models.APIModel. A type this file uses probably now lives there, and I should confirm which one so the import is not left unused.

A test should force each of these four paths to throw. It should check that the command or method completes without faulting and that GlobalLog receives the expected tag. It should also check that the alerts and the HideLoading order stay as they are. Finally, a full build confirms that no other discarded GlobalLog calls remain elsewhere.